UI tests that open a folder in the main window's local pane are flaky. Most of them ask the pane to navigate once and wait for it to go idle. The pane ignores a navigation while it is locked, so the test can go on working in the wrong folder and then fail on a selection or a transfer. Only a couple of places retry until the folder is really open, and each does it with its own copy of the code. Every test should reliably end up in the requested local folder, or fail with a clear message naming it.

Today most tests call NewFolderView on the "localFileSystem" pane, call WaitIdle, and assume the folder is open. Two suites keep their own private Local(dir) helper that does exactly that. The batch test's comment says the pane ignores a navigation while it is locked, which explains the flakiness, and that test already retries inside Driver.WaitFor until CurrentDir matches. DeleteLocal does the same to move the pane to a quiet temp folder before deleting. I want one shared static helper on Driver that takes the window and a directory, retries the navigation until CurrentDir, with a trailing '/' trimmed, equals the directory, also trimmed, and returns the pane so callers can chain it into Driver.Select. DeleteLocal then becomes that helper pointed at the temp folder, followed by the delete. The private helpers go away, and the listing test drops its one-shot navigate-and-assert in favour of the helper.

This puts a side effect inside the predicate, so WaitFor needs a closer look. Right now it polls done() up to seconds*10 times and then calls done() once more to decide whether to fail. With a predicate that navigates, that extra call means one more navigation and one more WaitIdle after time has run out. I'll restructure it so done() is evaluated once per pass and the failure fires when the counter reaches seconds*10. The timeout and the failure message with the status line stay the same.

Edge cases are trailing separators and paths given with different casing or separators. I trim only '/' on both sides, so callers should pass the path as they built it. The listing test used to trim '\\' as well, which probably needs a check. Each call site just needs to stop failing intermittently and to report "local folder not opened" with the path when navigation never succeeds.